The nanosuit's air-stomp, punch, armor and footstep code does not compile against the rest of the script. It declares its suit class under a name the other parts of that class no longer use. It repeats public suit fields that belong in one place. It refers to a sound folder, a random generator and an energy-recover timer by names that do not exist. It also calls Math in a way the compiler cannot resolve. The list of objects hit by the stomp may also start out empty (Nothing). The script needs to build and these powers need to work for the suit wearer.

This file holds one part of the suit class. It covers the version 2 airborne stomp, the charged melee punch, the round decals, the armor on and off sounds and the armored footsteps. It opens a partial class called TSuitUser. Another partial of the same suit is being renamed to TNanosuit, so the members here would end up on a separate, half-empty class. All of them reach for user, mode, energyAmount and similar state, so I am renaming this partial to TNanosuit as well. The partials then merge into one type.

That merge exposes the second problem. This file declares the public state itself: user, mode, bModeChanged, energyAmount, timerRecoverEnergy, suitVersion, v2ArmorEnabled, attackDir and grabbedEnt. Once the partials are one class, any of these declared in more than one partial is a duplicate member. The other partial is also dropping its copies of many of these fields. I am removing them here and keeping only the private working state that this file owns. I still need to confirm that each of those public fields is declared exactly once in some remaining partial. Otherwise the code reading Me.user or Me.v2ArmorEnabled here will fail to resolve.

Several names this code uses do not exist in the outer class. SRelRoot becomes n, the sound folder path that tickPrepare assigns from scriptHelperFolder. _RND becomes rnd, which is probably the outer class's shared Random; I should check that it is shared and reachable from the nested class. CrysisNanosuit.energyRecoverTimer becomes CrysisNanosuit.CA0A1. That is the outer timestamp reset when a charged punch drains all the energy. Its name is unclear, and I want to verify that it is a shared date field before relying on it.

Math.Min and Math.Max are a different kind of error. The project imports GTA namespaces, and the other partial imports GTA.Math explicitly. Inside code in the GTA context, a bare Math can resolve to the GTA.Math namespace instead of System.Math, so the call fails or is ambiguous. I could add an import alias, but qualifying the few call sites as System.Math is smaller and local. It leaves the Vector3 usage untouched. The behaviour stays the same: powerF still falls off with distance, floored at 0.2. The punch charge is still raised to at least 0.5, and vehicle damage is still capped at a charge of 1.0.

airStompHittedObjets is declared but never initialised, so adding a hit entity to it, or checking it, would throw on the first stomp. Making it a New List at declaration is the simplest fix. It mirrors how the other partial now initialises gf. The casing of IsPlayer against isPlayer does not matter in VB, so I am leaving it.

Testing starts with a clean build and no duplicate-member or unresolved-name errors. In game, I want to check that an air stomp with nothing nearby completes without a null reference. A stomp near peds and vehicles should still ragdoll the peds and deal 100 to 200 damage. The start, hit, melee, armor and step sounds should load from the helper folder. A charged punch should zero energyAmount and reset both recover timers.